On the summary screen, the mission frame's find step still shows its drop-in button, which the summary is meant to hide. The summary's watch-ad frame also isn't tied to the summary ad location. Both should behave correctly so players see the right summary and get the right ad reward.

Right now, when a screen prefab is built, every PrimaryMissionFrame gets its m_steps filled with the BuyStep, TimeStep and FindStep parts, and nothing else. The frame has an m_dropInButton that the summary uses to hide the find step's drop-in button. Since nothing sets it, the button stays visible. I'll point m_dropInButton at the FindStep's own m_dropInButton game object, taken from the third step that was just assigned. That reuses the part lookup and avoids searching the hierarchy a second time. I'll also set the SummaryScreen prefab's m_watchAdFrame.m_location to AdsManager.AdLocation.SummaryScreen so that ad is tracked per location. The Part lookups don't take a screen type, so the frames on other screens probably get the field too.

The test should build a real summary. It loads a best distance, gives currency, buys and grows through the missions, plays a game, and reaches SummaryScreen. There it checks that "Step 3: Find" shows and "OnPressButton" does not. It then watches the summary's ad and the main menu's ad in turn, expecting a reward or mystery box screen each time.